In the QualeNix layout code, the two screen-to-texture scale ratios are named differenceY and differenceX, even though they are quotients, not differences. The misleading names make the fit-to-screen logic harder to read. The same computation in the other scripts should read the same way everywhere.

Right now the method divides Screen.height by imageBackground.height and Screen.width by imageBackground.width. It stores the results as differenceY and differenceX, then sets myProportion to the smaller of the two. The comment above already calls this a proportion and gives 1.5 versus 2 as the example, so the name "difference" works against the explanation. The quit-menu scripts and the BrineZa one use the same pattern under other opaque names (proHor/proVer, a/b, pr1/pr2). I am moving all of them to one name pair.

I am choosing ratioY and ratioX, which match the imageSizeY/imageSizeX suffix style already in use. The rename is purely local: same expressions, same comparison, and on a tie myProportion still takes the X ratio. No behaviour changes and there are no callers to update. A test only needs to confirm the chosen proportion is unchanged, for example the minimum for the commented example.